When an assistant in the sidebar has no messages yet, its preview line should say that history is syncing ("正在同步记录…") or that the sync failed ("记录同步失败"). Today that hint is only filled in late, during the final list ordering and filtering, by rewriting rows after they are built. So it depends on that step running and on the preview text happening to be empty. The hint should be part of how each assistant's row is built, so it shows reliably and consistently.

Right now each agent's ConversationRow gets its Preview from SidebarPreviewText(preview), even when preview is null. Later, the rows go through ConversationList.Items with liveSync: _session.PreviewSyncOf. A Select over the result then mutates byId[item.AgentId].Preview: if the text is empty and item.Sync isn't None, it becomes the syncing or failed string. That has two problems. The status text only exists once rows pass through that call, so it is a side effect inside a projection. And the check is "preview text is empty", not "there is no message". A real message whose sidebar text renders empty would probably be shown as syncing.

I'll decide the preview where the row is built instead. If preview is non-null, use SidebarPreviewText(preview). Otherwise switch on _session.PreviewSyncOf(agent.Id): Syncing gives "正在同步记录…", Failed gives "记录同步失败", and anything else gives string.Empty. The Select then just maps item.AgentId to byId[item.AgentId], and I stop passing liveSync to ConversationList.Items. I still need to check whether that parameter has other callers, or whether it should go away. Dropping it may also change the Sync values that Items reports. The Timestamp fallback to messages.LastOrDefault() means preview can probably be null while messages exist, so the null branch may still show the sync hint in that case. That matches the intent of "no preview yet", but it deserves a look.

A test should cover a row with no preview for each sync state (Syncing, Failed, none), and a row with a preview whose rendered text is empty, which must not show the sync hint. It should also confirm that rows reached without the search/filter path carry the same text.